The paging and sorting links built for the administration search pages put the search criteria straight into the query string. When a user searches with a Code, Name or free-text AllWords2Search value that contains characters such as '&', '=', '#', '+', spaces or non-ASCII letters, the generated link breaks. The value is cut short, leaks into other parameters, or comes back different when the user moves to another page or changes the sort order. Moving through the results should keep exactly the search the user typed, whatever characters it contains.

In this file, two URL-building routines work the same way. Each checks that SearchCriteria has a value and that the individual criterion (AllWords2Search, Code or Name) has a value. It then appends '?' or '&' depending on needQuestionMark and writes the pair with sb.AppendFormat("Name={0}", …). The value goes into the format as it is, so its text lands in the URL without any escaping. A name like "A&B" turns into a truncated Name plus a stray parameter. A '#' ends the query entirely. A literal '+' is read back as a space. This is the cause of the broken round trip. It is not in the binding on the receiving side.

The fix belongs at the point where each value becomes text. I'll wrap each criterion in HttpUtility.UrlEncode(Convert.ToString(…)). Convert.ToString gives UrlEncode the string it needs, whatever type the criterion property has. For a null it yields an empty string rather than throwing. I could have built the query with a name/value collection instead. But the existing StringBuilder pattern with the needQuestionMark toggle runs through both routines, so keeping that shape and escaping only the value changes the least. The parameter names are fixed literals and need no escaping. PageNumber and the other numeric or enum parameters produce safe text, so I'll leave them alone. UrlEncode writes spaces as '+' and non-ASCII text as UTF-8 percent sequences. The standard query-string decoding on the receiving side should undo both, though that is worth confirming for the model binder these controllers use.

This file will call HttpUtility without a namespace qualifier, so I need to make sure System.Web is imported here. The sibling builders will use the fully qualified System.Web.HttpUtility. The same raw interpolation also appears in other generated controllers, for ResponsibleName and for the AdvancedAdmin Marketplace parameter. Those get the same treatment so every search page behaves alike. Whatever template produces these controllers probably needs the same change, or the next regeneration will bring back the raw values. That still needs a look.

A test should build the URL with a criterion such as "a&b=c d#é+" and check two things. First, the query string parses back into exactly one Name parameter with the original value. Second, the page and sort parameters stay intact. It should also confirm that a plain alphanumeric value produces the same URL as before, so existing links and bookmarks don't change.